The client characteristics report has no named values for the income sources it checks on a member's income code keys, or for the diploma codes it checks on the application's HighSchoolDiplomaCK. Without them it has to compare against bare numbers, which is error-prone and unreadable. Named, stable values are wanted.

The file already holds small enums tied to stored values, such as Months, which mirrors what Month() returns for date rules on claims. The client characteristics report needs the same kind of thing for income sources and high-school diploma types. Code keys equal internal IDs, so wherever a shared constant exists I reuse it: Wages maps to CommonInternalIDs.IncomeEmploymentEarnings and SSI to CommonInternalIDs.IncomeSSI. That way these members can't drift from the rest of the code. For AFDC, Fundally, OtherWelfare and UnemploymentCompensation the codes table probably has no rows, so I give them free IDs from the income range (20 to 30): 21, 22, 23 and 25. I still need to confirm those numbers don't clash with the two shared constants or with existing rows, and that 24 is left for SSI as I expect.

The diploma values are CentralEdTypes codes: 380 for GED, 381 for HSGraduate and 382 for Assoc. They are compared against HighSchoolDiplomaCK, and I should check them against the codes table. A test should pin each enum value to its expected ID, especially the two members aliased to CommonInternalIDs.